The header block of the two-Poisson group-sequential report takes most of its row labels from the HeRep array by numeric position. Nearby rows, such as the invocation line, already read their labels from the shared string table. Because of this split, the header labels are fragile and can drift from the rest of the report's text. I want every header label this routine currently pulls from HeRep to come from the string table, with one consistent source per label. The report's layout, row order and which rows appear for each design code should stay exactly as they are.

Right now the header routine builds its summary by calling AutoReportModule.SetReportTitleOnly and AutoReportModule.AppendValues. The label argument is usually HeRep(n, 0) for some row index n. The title uses row 3 and the stage count uses row 4. The skipped-look rows use rows 5 through 9, picked by GSDesign and by whether BE, BH, BFE or BFH has NumSkipped greater than zero. The current stage uses row 10, the alternative hypothesis row 11, and the boundary-name rows 12 through 17. Rows 39 and 40 handle the final-stage and interim information lines. The invocation line just above already uses StringTable.ReadString for both its parts, so the header currently mixes two sources of text.

The need is to have one source for these labels. A positional array carries no meaning at the call site, and a label edited in the string table never reaches rows still read from HeRep. My plan is to replace each HeRep(n, 0) with the StringTable.ReadString identifier that corresponds to that row. Each former row index has to map to exactly one identifier everywhere it appears. Row 5 is reused by design codes 1, 2, 4 and 5. Row 8 serves 4, 5, 7 and 8. Row 12 serves 1, 2, 4 and 5, and row 15 serves 4, 5, 7 and 8. Rows 13 and 14 are shared by designs 3 and 6, and rows 16 and 17 by designs 6 and 9. Keeping that sharing intact matters more than anything else. If two call sites that used the same HeRep row ended up with different identifiers, one design would silently print a different label.

I considered keeping HeRep and filling it from the string table instead, or adding a small lookup from old row numbers to identifiers. Both keep the opaque index at the call sites and add indirection for no gain. Calling StringTable.ReadString inline matches the style already used for the invocation line. It also makes each call site read the same way.

Some lines still need a look. The BFE skipped-look rows for design codes 6 and 9 sit between the regions I am editing. I have to check that those also stop using HeRep(8, 0) and take the same identifier as the other BFE skipped rows. A few labels are hard-coded English literals: "Type of Test", "2-Sided" and "Planned Information". They are outside HeRep, so this pass does not cover them. Whether HeRep is still referenced elsewhere in the class, or can be retired, also needs checking across the project.

The edge cases are structural, not textual. The Select Case on _looks(0).GSDesign, the NumSkipped > 0 guards, the SuppressOutput branch and the StageNum = NumStages branch must all behave as before. Only the label source changes. The values passed alongside stay the same: _panelObjects(58) through (61), the boundary Name properties, AltHypoStr, StageNum and the formatted InfoMaxVal. I should also confirm that every identifier I use actually exists in the string table. A missing one would probably show up as an empty or fallback label, not as an error.

A test should generate the header for each design code from 1 to 9. It should cover skipped looks both present and absent, with SuppressOutput both zero and nonzero, at a final and an interim stage. It should then check that the row count and order are unchanged. It should also check that rows sharing a HeRep row before the change still show identical labels after it. Comparing each label against the string-table entry it is meant to read would pin down the mapping directly.